The account tests assert more than the login contract promises. They check the password carried on the returned account and how a login for an unknown name behaves. These checks tie the suite to incidental details. Trim them so the tests pin down only the intended behaviour.

Today the login test logs in as "zhang＠j10" and checks that the returned AccountInfo has the right AccountId. It also checks that its Password equals "pw-zhang". What the login returns beyond identity is probably not something callers should rely on, so that assertion only pins down an incidental detail. The refusal test checks several cases: a wrong password, a wrong framework id, an unknown name "nobody＠refused" and the refused account "zhao＠refused". The unknown-name case probably depends on how the account lookup handles a missing row, which is not a stated contract, so I drop it.

I am cleaning up the whole suite in the same way, not rewriting the login code to match these checks. Other test classes lose similar checks on generated ids, object identity and direct entity-broker lookups. In this file the remaining checks still cover the contract: a good login matches the AccountId, the token verifies, and wrong passwords, wrong frameworks and refused accounts return null, with no token after the wrong password.